The stock-detail screen for articles with no stock control (NoConStockDetalleService) cannot show which voucher caused each historical movement. Today the article-movement rows carry no account, voucher type, number, holder, unit price, rate, currency or discount, so users cannot trace or value past entries.

V_Mov_ArtModel currently maps the V_Mov_Art view only as far as movement basics, with Tipo_Mov as its last property. The history that NoConStockDetalleService builds therefore has nothing to say about the originating voucher. The view probably already exposes CUENTA, TIPO, COMPRO, NROCOM, TITULA, PREUNI, TASA, MONEDA and DESCUE, so I'll map those columns onto the existing model instead of writing a second query or a separate view model. That keeps the single V_Mov_Art DbSet as the one source for history. I still need to check that the view really has those columns, because EF fails at query time if one is missing.

All the new properties are nullable, since older or internal movements may have no account, price or currency. That way materialization never throws on NULL. Numeric types have to match the view: int for CUENTA, short for TIPO and MONEDA, decimal for the amounts. The pending-delivery views for egresar and ingresar get their own keyless models and DbSets alongside this. A test should load V_Mov_Art rows that have NULL voucher fields and confirm they map without errors.